Exceptions thrown inside the game engine during tests are caught and logged by the engine, so tests still pass while the game is broken underneath. Any test run through the game fixture should fail when the engine logs an exception, showing the message and stack trace.

Today GameFixture starts a GameServer, resets EngineHost, creates the SystemManager object, and on Dispose closes NetworkManager, disposes the server and resets the engine again. Nothing watches the engine's log. An exception in a component is probably swallowed by the engine's own handling and only written to the log, so the test passes unless an assertion happens to notice the fallout.

I subscribe to Application.logMessageReceived in the constructor. I keep only the first entry whose type is LogType.Exception, stored as condition plus stack trace, because later exceptions are often knock-on effects. In Dispose I unsubscribe before teardown, then assert there was no exception. Ordinary errors and warnings are left alone, so they still do not fail a test. Unsubscribing first matters because the static handler would otherwise outlive the fixture and leak into the next test. The assert comes last so cleanup always runs, even when it fails. A test should show that an exception thrown inside a component fails the test with the logged message.